The screen customization and saved-view features have no tests for their full lifecycle. Nothing checks that a non-administrator can create a personal screen, switch it off and on, link it to their group, find it in the screen list by type, and remove it, or that removing it a second time fails with a clear message. Saved views are also untested: creating them, rejecting an invalid view type, renaming, and deleting. I want tests that pin this behaviour down against the database so that later changes to these paths cannot quietly break them.

The existing tests in this area cover creating custom screens as the administrator and a few failure messages, such as a parent that "does not exist". They do not cover what happens to a screen after it is created, and they do not exercise CUtility's view methods at all. The gaps are the update, link, list and remove paths of CUICustomization, plus CreateView, UpdateView and DeleteView. I plan to add two facts alongside the existing ones and reuse this file's helpers: SystemScreen, Screen, Unique, Scalar, Request, Field and SignedIn.

For the screen test I want a user other than ADMIN, because a personal screen made by the administrator would not tell me much about per-user and per-group handling. I insert a USER_MSTR row for K.SCREENS, put it in group 15600 as its primary group, and log in through CAccessControl.ManageLogin. The token comes from UserTests.OpenAs, which opens a session the way TestSession.Open does but under a given login id and name. The ids 15600 and 15601 stay inside this area's range so they do not clash with other tests.

I create the screen with uiObjectLinks.IS_DEFAULT set to "0". My expectation is that this makes it a personal screen, so I assert that its UI_OBJECT_LINKS row has OBJECT_TYPE 5 rather than assuming it. Next I send an Update with only UI_ID and STATUS "0" and check that UI_MASTER.STATUS becomes 0. Then I send STATUS "1" again, which exercises a partial header update. After that I add a link with OBJECT_TYPE 52 to group 15600 through ManageUIObjectLInks. GetUIList filtered by OBJECT_TYPE 5 must then contain the new UI_ID; I use Contains rather than an exact count because other tests share the database. Finally, Remove must delete the UI_MASTER row, so Scalar returns null. A second Remove on the same id must fail and leave the message "The screen does not exist." on the baton. That second call is the edge case I care most about, since a silent success there would hide real errors.

For views I sign in as 15601 and build each request from GetSchemaCreateView. A small lambda fills INPUT_MAIN with the name and view type and sets the Document module and DOCUMENT object. I create one view of type 1 and one of type 2 so that both accepted types go through. A view of type 99 must be refused with "The type of the view is not valid." I look up the first view's VIEW_ID by name. The name comes from Unique, so it cannot collide with other rows.

To rename, I use NewRow and set only PROCESS_ID, VIEW_ID and VIEW_NAME. That shows the update does not need the other columns filled in. Then I read VIEW_NAME back from VIEW_HEADER. To delete, I pass PROCESS_ID and VIEW_ID through GetSchemaDeleteView and check that the header row is gone.

I am leaving the product code alone; these are coverage tests only. The only other change they need is the shared OpenAs helper, which has to be internal so this file can call it.